The enchant-stone and diamond roll confirms check the player's balance only when the confirm dialog opens. When the player accepts, the cost is taken without a fresh check, even though the balance may have changed while the dialog was open. Accepting should only spend currency and run the roll if the player can still afford it.

Today the roll button calls CheckProperty for ENCHANT_STONE at 10 before it opens the confirm, and the comment there says the balance is not checked again. EnchantRollConfirm and DiamondRollConfirm only test isConfirm and then go straight to RemoveProperty (10 enchant stones, or 5 diamonds) and the roll. If the balance drops between opening and accepting, the roll still happens. The simplest fix that fits the code is to add the same CheckProperty call to each confirm handler's condition, joined with isConfirm, using the same amounts. If the player can no longer afford it, accepting then acts like cancelling. I am not adding a new "not enough" prompt here. The enchant-stone comment needs to say the balance is checked again at confirm time.

The same pattern is probably in the other roll component, the diamond shop pay confirm, the weapon enchant confirm and the costume buy confirm. They should all get the same guard so behaviour stays consistent. A test should open the confirm with enough currency, lower the balance below 10 stones or 5 diamonds, then accept. Nothing should be removed and no roll should start. Accepting with enough currency should still spend and roll exactly as before.